After editing a movie, the popup sends the opener back to the movie list with the page number and search text in the address. If the search text has an apostrophe, an ampersand, spaces or Chinese characters, the return breaks or the search is lost. It should come back intact.

On a successful update, the handler runs `lanbedexConnMySqlDB.excuteSqlStr` and then writes a script. The script alerts, closes the window, and sets `window.dialogArguments.location` to `moviesRun.aspx`. The URL is built by joining `pageIndex`, `_movieClassID`, `_movieInfoIndex` and `searchStr` raw inside a single-quoted JavaScript literal. That causes two problems. An apostrophe in `searchStr` ends the literal, so the script fails and the list never reloads. Characters like `&`, `#`, `+` or spaces split or alter the query string, so `moviesRun.aspx` gets a different search than the user typed.

I encode `pageIndex` and `searchStr` in two layers. First I URL-encode it as a query value, then I JavaScript-string-encode the result for the literal. URL encoding alone would not handle the quoting context, and JS encoding alone would not protect the query syntax. `pageIndex` gets the same treatment because it is probably a string taken from the request. I leave `_movieClassID` and `_movieInfoIndex` alone, but they deserve a look in case they are not numeric. A test should save with a search text holding an apostrophe, an ampersand and Chinese characters, and check that the list page shows the same search and page.